The event provider classes for the property wizard UI events and the data source events are hard to read and review because their add and remove handlers use one-letter locals for the sink helper and the Advise cookie. The constructors also take a parameter named just `a`. The comments already talk about "the helper" and "the cookie", but the code does not use those words. I want these names to say what they hold, so the subscription logic can be checked against its comments. Runtime behaviour must stay exactly the same.

Each event on these providers (OnFinish, OnCancel, OnPrev and OnNext on the wizard UI provider, OnPropertyChanging and OnApplied on the data source provider) has an add accessor and a remove accessor. The add accessor creates a fresh sink helper, calls Advise on the connection point, stores the returned cookie and the delegate on the helper, and appends it to m_aEventSinkHelpers. The remove accessor walks the list. It finds the first helper whose delegate equals the one passed in, removes it, and calls Unadvise with that helper's cookie. The connection point is released only when the count read before removal was not greater than one. All of this is done while holding a Monitor lock on the provider. Today the helper is called `h` and the cookie `c`, and the constructor argument is `a`.

Nothing is broken. The problem is readability. The comments say "the helper is stored" and "the returned cookie is the only value Unadvise accepts", but the reader then has to map `h` and `c` onto those words in every accessor. There are twelve of these accessors, all nearly identical, so a small mistake in one of them, such as unadvising the wrong value, is easy to miss. Renaming `h` to `helper` and `c` to `cookie` everywhere makes each accessor read like its comment. For the constructor, `pContainer` says that the object is expected to be a connection point container, which fits the doc comment about the InvalidCastException.

I am keeping this to a pure rename. The removal condition also has tautological terms, `(true == true)` and `(true != false)`, and the do-loop style is heavier than it needs to be. Simplifying those is tempting, but it would mix logic edits into what should be a reviewable, behaviour-free change. If I do it later, I will do it separately. The field names, m_dwCookie and the m_On…Delegate members, stay as they are, since other code probably reads them.

The constructor parameter is the one rename that could be seen from outside. It is public, so any caller passing the argument by name (`a:`) would stop compiling. I still need to search the project for such calls, though positional use is probably all there is. The locals are private to each accessor, so renaming them cannot collide with anything. Each `helper` and `cookie` is declared inside its own try block or loop body, the same scope the old names had. The name `cookie` does not shadow any field, because the field is m_dwCookie.

I need to be thorough: every `h.` and every `c` in all twelve accessors must change consistently, including the Unadvise call in each remove path. Both constructors must also be updated in their bodies, not just in their signatures. A missed occurrence would simply fail to compile, which makes it easy to spot. No other files should need edits, apart from any named-argument callers found in the search.

Tests should confirm that behaviour is unchanged. Adding a handler should call Advise once per subscription, and the cookie that comes back must be the one later passed to Unadvise. A handler subscribed twice should need two removals. Removing a handler that was never added should leave the list and the connection point untouched. The connection point should be released only when the last sink goes away. Constructing a provider from an object that is not a connection point container should still throw InvalidCastException.